The spotlight card's deeplink button currently turns off its focus navigation through an extension-style call on the button component. That approach is being phased out for the shared navigation helper. The button should keep the same behaviour: navigation off, so focus never lands on it.

Right now the deeplink button sets `ButtonComponent.SetNavigation(UnityEngine.UI.Navigation.Mode.None)` as an instance-style call, right after its max width and ellipsis overflow. The code comment spells out the intent: focus navigation must never land on this inner button. The swim lane's `actionButton` uses the same pattern, and both need to move together. I'll route the call through the static `UINavigation.SetNavigation`, passing the button component and `Mode.None`. It probably lives in `Sydenor.Backend.Translation`, which is why I'm adding that using; I still need to confirm this. The ordering and the mode stay exactly as they are.

I'm not changing the navigation mode or making the button selectable, because the goal is only to preserve the current behaviour through the shared helper. The using also goes into several other spotlight files, which probably use the same helper. A test should check that the deeplink button's navigation mode is `None` after setup, and that moving focus skips over it.